The C3 bottom objects image file, like many other files across the solution, carries a pile of using directives for namespaces it no longer references. The clutter hides the real dependencies, draws IDE and analyzer warnings, and couples files to namespaces they never use. Please strip the dead imports so each file declares only what it needs, with no change in behavior.

The header of the C3 bottom objects file imports namespaces such as Solletra.Dependencies, the Jobs.Tasks, Jobs.Alignment and Jobs.Chemotaxis namespaces, Devices.Vessels, Images.Calibration and DataBackedImages.Exports. I believe nothing in the body resolves a type from them, so they are leftovers from earlier code. The fix is plain deletion. I am not reordering, sorting or grouping the survivors, because that would add churn with no gain. I keep ambiguous imports such as System.Drawing, System.Diagnostics.Contracts (needed for Contract calls) and VelveVo.Processing, since they are probably in use.

The risk is that a namespace looks unused but still matters. It might supply an extension method, an attribute, or a type the compiler only needs in one branch. Before deleting, I will check each import against the body, or rely on the IDE's unused-import analysis, rather than guessing from names. The same cleanup goes through the other files in this sweep, each checked the same way. There is no runtime behavior to test. The check is that the whole solution builds with no new errors or warnings and the existing tests still pass.